Two parts of the designer misbehave. First, on a List page, deleting a custom field added to the field grid leaves that grid broken, at least under Mono. Afterwards the grid should show exactly the page's remaining fields. Moving to another page, such as Add, and clicking one of its fields should still let me turn it into a Select and edit its properties. Second, in a custom page's query builder, once two tables are added, the Designer grids keep laying themselves out while the program sits idle. They should settle and stay still.

For the field grid, SetActActionFieldsDataSource rebinds ActiveActionFieldsDataGridView to the active page's fields, for example ActActionPage.ListFields on a list page. The grid has no BindingContext of its own, so it probably shares the form's. The list position therefore survives from one binding to the next. If the user deletes the custom field in the last row, the remembered position points past the end of the shorter list. Under Mono, rebinding tries to move to that position and throws. Because the call sits inside a Try, the exception is swallowed and the grid is left half-bound. From then on, selecting cells on other pages and using the Select radio button no longer work.

My fix gives the grid a fresh BindingContext at the start of SetActActionFieldsDataSource. Then there is no stale position for any page type to carry over. I could instead reset the CurrencyManager position before rebinding, or catch the exception and retry. Both approaches depend on Mono's exact behaviour and would have to be repeated in every branch of the method. A new context is one line and covers the list branch and the other branches alike. It costs one small object per rebind, which is negligible. I will add a comment explaining why, because the line looks unnecessary on the .NET Framework.

In FormQueryCreator, the code that rebuilds SelectedFieldsGridView and WhereGridView sets AutoSize = True on every update. An auto-sized grid changes its own size when its content changes, and that makes its container lay out again. With two tables the selected-fields grid has enough rows for that feedback to keep going. The containers keep relaying out even when the user does nothing. The fix is to stop setting AutoSize in both places and let the grids keep the size and placement from the designer. I still need to check their Dock and Anchor settings in the designer. Without AutoSize they must still fill their area and scroll instead of growing.

One edge case is that SelectedFieldsGridView is cleared and rebound to the same list instance. Removing AutoSize leaves that logic alone, so added and removed rows should still show.

The tests need a way to click a cell the way a user does. I will add a small helper that sets CurrentCell and then raises CellClick through the protected OnCellClick, because the form's handlers listen for CellClick. The first test starts the products sample and selects the List page. It adds a custom field named "doubled", clicks its row and deletes it. It then asserts the field names are id, title, price and category_id. Next it switches to Add, clicks a field, presses RadioButtonSelectField, and asserts that the property grid shows that field's SelectProperties.

The second test adds a custom page and opens the query builder. It drives the builder from the dialog handler's ticks. On the first tick it adds products and categories and hooks Layout on both grids' parents. It resets the counter on the second tick. On the third it reads the row count and cancels. It pins the selected fields to 4 + 3 + 2 rows and the layout count between ticks two and three to zero.